The character sort screens (revival, skill change and similar) read the sorted ID order from `CharacterDatabase.GetCharacters` into a `List<long>`. Today the method hands back an array, so the code does not build and the sort buttons cannot work. The method should return a list of character IDs. The guard lookup in the same class also needs to resolve `Guard` where that type now lives.

`GetCharacters(sortName)` returns `long[]` today. Most sort branches fill an array from `int.Parse` over the query rows and return it. The selected-first branch already builds `listSelectIDs` as a list, then calls `ToArray()` on it. Callers on the sort screens declare `List<long> sorting` and index it with `sorting.Count`. Assigning an array there does not compile. Every path already produces a list or an array, so I'm changing the return type to `List<long>` rather than making each caller deal with arrays. The selected-first branch then returns its list directly. The skill-count and default branches wrap `skCounts` and `ret` in `new List<long>(...)`. Order and contents stay exactly as before. On the caller side I'm wrapping the result in `new List<long>(...)`. That builds whether the method returns an array or a list, and each screen gets its own copy to work with. Any other caller that still expects an array needs a look.

The defence calculation builds a guard as `common.Guard`. The new shop code uses `Guard` with `using mst;`, so the type probably lives in a different namespace now. I'll refer to it as plain `Guard` and check that this file's usings resolve it.

A test should check three things for each sort key: the returned sequence matches the old array order, the selected-first branch still puts selected IDs ahead of the remaining characters, and an empty table gives an empty list.